Several properties on this WPF control — Command, CornerRadius, Label, Thickness, SelectAllIsEnabled and EnableButtons — are plain auto-properties today. As a result, XAML bindings, styles and templates targeting them don't work or never update. These properties should behave like normal WPF properties, so consumers can bind to them and see changes flow through.

Right now these members are ordinary CLR auto-properties, a few of them initialised with null!. WPF's binding engine can only set a binding target if it is a dependency property. So a binding on Command or Label in markup fails, and nothing gets change notification. The class already exposes routed events such as CornerRadiusChangeEvent through AddHandler/RemoveHandler, which means it derives from a DependencyObject type. I'll back each property with GetValue/SetValue against a matching static field: CommandProperty, CornerRadiusProperty, LabelProperty, ThicknessProperty, SelectAllIsEnabledProperty and EnableButtonsProperty. I'll check whether those registrations already exist in the class and add any that are missing. The type of each must match, or the casts in the getters throw.

I'm leaving TopBottomMinimumValue and IsTopBottomMarginNegative as auto-properties for now, because nothing seems to need to bind to them. Once the null! initialisers go, Command and Label default to whatever the registration says, probably null. Callers that assumed non-null need checking. A test should set each property through a Binding and assert that the value arrives and later source changes propagate.